Equality for the renegotiation-annex instalment DTO that implements IAnexoRenegociacaoParcelaDto is decided only by comparing hash codes. Two records whose fields differ are treated as equal whenever their hashes collide, and so are objects of other classes implementing the interface. Deduplication, set lookups and change detection built on these DTOs can then quietly merge or drop distinct instalments. Equals should compare the actual values of every property that goes into the hash, for this class and for other implementations of the interface alike. The documentation should describe the real rule.

Today Equals(IAnexoRenegociacaoParcelaDto) returns false for null. Otherwise it returns whether GetHashCode() matches other.GetHashCode(). GetHashCode chains every property in declaration order. That covers the long run of _Prc and _prc instalment fields followed by the _pcr renegotiation fields. Because an int hash cannot be unique over that many values, different records can collide. The summary even admits that objects of different classes are equal whenever their hashes match. That breaks the Equals contract: equal objects must have equal hashes, but equal hashes need not imply equality.

The fix is a field-by-field comparison over exactly the set of properties GetHashCode combines. Then the two methods stay consistent: anything Equals treats as equal hashes the same. I keep the early null return and compare through the interface, so another implementation is judged on the same properties. The sibling ContasReceberFiltro takes a different route. It compares field by field only when the other object is its own class, and falls back to hashes otherwise. I don't want that here, because the fallback keeps the collision problem alive for mixed implementations. The interface exposes every property I need, so there is no reason to special-case the concrete type.

For most properties == is right, and for strings it gives ordinal value comparison. For Valor_Prc, JurosParc_Prc, ValorResiduo_Prc, ValorTaxaBol_prc, ValDescontoCusta_prc, ValDescontoImposto_prc and PorcSegJuros_prc I use .Equals. These are probably floating-point values. With Equals, NaN compares equal to NaN, which matches how the hash treats them. Using == would make a record holding NaN unequal to itself while hashing identically, and reflexivity would fail. The date fields, status codes and the various Cap/Cobrar flags compare directly. Nullable values compare correctly with == as well, null to null being equal.

Some things still need a look. I should confirm that the comparison list matches the hash chain exactly, neither missing nor adding a property. A property hashed but not compared would bring back false equality. One compared but not hashed would break the hash contract. I should also check that Equals(object) and any ==/!= operators delegate to this method. If another class implementing IAnexoRenegociacaoParcelaDto still uses hash-only equality, comparing it against this class could be asymmetric. That class should be looked at too. The GetHashCode summary has to change as well. It currently says a property left out of the hash is ignored by Equals. From now on a new property must be added both to the hash and to Equals. The Equals summary should describe the field comparison.

Performance is fine. The comparison short-circuits on the first differing field, and the leading fields (NumParc_Prc, Tipo_Prc, NumParcGer_Prc, Empresa_prc, Obra_Prc, NumVend_prc) are the ones most likely to differ. It also no longer computes two full hashes per call.

A test should cover several cases. Two instances with identical values must be equal and hash alike. Changing any single property, including one of the _pcr fields and one of the Equals-compared numeric fields, must make them unequal. A fake implementation of the interface that returns the same GetHashCode but carries different field values must compare unequal. That case reproduces the collision directly without hunting for a real one. A record holding NaN in a numeric field should equal itself, and null must give false.